The EBX type classes spell the numbers in their `EbxClassMeta`, `EbxFieldMeta` and `FieldIndex` attributes with explicit casts, and the casts are not even consistent. `InputBinding` casts its class-meta arguments to `int` and `byte`, while other classes cast the same kind of argument to `ushort`. The casts make the attributes hard to read and to compare across files. I want plain numeric literals everywhere, with every class and field keeping exactly the metadata values it has today.

Right now `InputBinding` writes its class metadata as `(int)49, (byte)8, (int)24`. Each field writes `(ushort)…, (uint)…, null, false, (ushort)0` and `FieldIndex((int)n)`. Sibling classes such as `StoryHeroSelectionUpdate`, `DebugTrackData` and `CollisionCameraControllerData` use their own mixes of `(ushort)`, `(byte)`, `u` suffixes and `(Type)null`. None of these casts changes a value. They are noise, and the `(int)` versus `(ushort)` mismatch for the same class-meta slot suggests nobody checks which type is really expected. I'm dropping the casts and letting C# convert the constants implicitly to the parameter types. I'm not rewriting the literals in some new canonical form, because the goal is less noise, not churn.

Implicit constant conversion only compiles when each value fits the target type. That holds for the numbers I can see: 8310, 16547 and 0xc13d all fit in a `ushort`, and 8, 24, 32 and 40 are small. What still needs a look is whether `EbxClassMeta` or `EbxFieldMeta` has more than one constructor. If one took `int` arguments and another took `ushort`, bare literals could bind to a different overload than the casts did, or become ambiguous. The old `(int)` casts in `InputBinding` are exactly where that would show up. I'm leaving `56u` and `(Type)null` alone where they appear, because they are not part of this cleanup.

The same treatment goes across the other type classes so the style is uniform. A useful check reads the attributes back by reflection on a few classes, including `InputBinding` and `LootEnumerationHelperEntityData`. It should confirm that the type, alignment, size, offset and index values are identical to before.